The sales-margin report view in the SalesFlowStatement reports area still uses the bare VersionManager name for its edition checks. It also shows its "no data to print" prompt through an older message helper. The rest of the client now uses the GarviTro-qualified version type and a single message-box helper. This view should follow the same pattern, so it builds and behaves the same as the others.

In the view's setup, the edition check makes TzxComboBoxHandType visible when the current edition is Fitness or RestaurantTakeawayKTV, or when it is Pets. That check refers to VersionManager.SoftVersionType without a namespace. Other views are moving to GarviTro.VersionManager.SoftVersionType, so the unqualified name probably no longer resolves, or resolves to the wrong type. I will fully qualify the three references and keep the boolean logic exactly as it is: the negated AND of two not-equals, ORed with the Pets test. That keeps the combo box visible for exactly the same editions. The other option, adding a using alias, would differ from how the sibling files handle it.

In the print handler, the code returns early when the grid's ItemsSource is null or empty. There it calls WindowHelper.ShowStackMessageBox with "报表中没有数据可以打印！". I will switch that call to MessageBoxHelper.Show and keep the same text and title, since other views are replacing MessageNotification, Dialog.Alert and MessageBoxEx the same way. I still need to check that MessageBoxHelper is reachable from this file's usings. A test should confirm that the combo box visibility per edition is unchanged, and that an empty grid still shows the prompt and skips printing.